The receiving side cannot hash a file larger than 2 GB: the byte counter is an int, and the length is converted to Int32 before the remainder is worked out, so large transfers fail with an overflow instead of verifying. Also, when writing a received part fails, the file stays open, which can block later parts of the same transfer. Large files should verify, and failed writes should not leave the file locked.

The hashing loop counts with an int i and trims the last chunk with Convert.ToInt32(fileLength) - i. For any file whose length exceeds Int32.MaxValue, that conversion throws on the final short chunk, and i itself could never count far enough anyway. I make i a long and convert only the difference fileLength - i. The difference is below bufferLength, which is 4, whenever the conversion runs, so it always fits. The sender's hashing loop has the same pattern with currentByteCount, so I fix that one the same way, to keep both sides computing the same hash.

When a frame part is written, the FileStream is opened, seeked, written and closed by hand. If Seek or Write throws, Close is never reached and the handle stays open until finalization, which probably makes the next File.Open on that transfer path fail. Wrapping the stream in a using block closes it on every path and changes nothing else. A test should check that a file whose length is not a multiple of 4 hashes the same on both sides. A file past 2 GB is the real edge case, but it is probably too costly for routine runs.